The bit-bang serial routine that clocks bytes out to the device and reads the reply is hard to read. It wraps values that are already bytes in needless conversions, and one line ends in a stray empty statement. This is part of a wider tidy-up of small redundancies across the project. The goal is simpler code with exactly the same behaviour: the same chip-select, clock and data bytes in the same order, and the same sampled input bits.

The routine fills OutWK with a byte stream for synchronous bit-bang mode. The first bytes assert the device's chip select with the clock high. Each header bit then takes two bytes: one with the clock low and the data line set or cleared, then the same value with PCLK raised. The last byte raises the chip selects again. After FT_Write, the code walks InWK at offset +3 of each bit pair, tests P_DI, and rebuilds each byte MSB first. The logic is sound, but `Convert.ToByte(tmp_dev)` and `Convert.ToByte(P_DI)` are mixed in with bare uses of the same values. In OutWK[0], tmp_dev is already OR'd and cast with `(byte)`. Those wrappers add noise without adding meaning.

I plan to use tmp_dev and P_DI directly wherever they are OR'd or AND'd and the result is already cast or compared, and to drop the doubled semicolon in the else branch. That branch keeps its single `Convert.ToByte(tmp_dev)` because the bare value is assigned straight to a byte. I'm leaving the `Math.Pow` bit-mask arithmetic alone. Rewriting it as shifts would be a broader change than this cleanup needs.

One edge case needs a look first. The change only preserves behaviour if tmp_dev and P_DI are byte-typed, or at least always within 0–255. Convert.ToByte throws on out-of-range values, while a `(byte)` cast truncates silently. I'll check their declarations before relying on this. For a test, I'd fix OutData and the device/pcl bits, capture OutWK, and assert it is byte-for-byte identical to the current output. I'd also feed a canned InWK and check that the decoded bytes are unchanged.